The language enum nested in `Strings` is being renamed from `Language` to `CurrentLanguage`, so every place that checks `Strings.currentLanguage == Strings.Language.English` no longer compiles. The tutorial overlay and the other UI that branches on English needs to build again and behave exactly as it does now.

Right now the tutorial overlay's GUI code compares `Strings.currentLanguage` against `Strings.Language.English` to choose how it draws the `Strings.PressActivate` label. Both branches of that if/else draw the same label in the same rect with the "32Centered" style, so the branch has no visible effect here. Still, the reference has to resolve, and once the enum is called `Strings.CurrentLanguage` it won't. The smallest fix is to point the comparison at `Strings.CurrentLanguage.English` and leave the layout and strings as they are. I'm not folding the two identical branches together, because that's a separate cleanup and I want this change to stay a plain rename.

The same reference appears elsewhere. In Samus the saving label checks for English. In DialogueSystem the key hint and the wait loops use `!=` English checks, and I need to keep those negations exactly as they are. There are probably more call sites, so I should search the project for `Strings.Language`. A build without compile errors, plus a quick check that English and non-English players see the same text as before, covers it.